The bulk-change screen for pending auction offers cannot be driven without its window. Its Remove button reads the selected rows straight from the open window's grid. Likewise, building the view model assumes a running WPF application. In a test, or whenever that window isn't open, Remove fails instead of taking the selected rows out of the list. Remove should work from the view model's own selection so it can be exercised and trusted without the UI.

Today the constructor reads Application.Current.Windows to find the AuctionIntermediate window. With no application object, as in a unit test, that dereference throws. The Remove handler first checks SelectedIntermediateList for a selection. It then ignores that list and walks dgIntermediate.SelectedItems on the window it finds through Application.Current again. It copies those rows into a temporary list and removes each from IntermediateCollection. The copy exists because removing rows changes the grid's selection, which the grid writes back into SelectedIntermediateList while the loop runs. Without a window, FirstOrDefault returns null and the handler fails.

The view model already holds the selection the grid hands on, so I snapshot SelectedIntermediateList with ToList() and loop over that copy. The snapshot still protects the loop from the write-back. For the constructor, a null-conditional on Application.Current lets mWindow simply be null. I'll reword the comment so it explains the snapshot rather than the grid. Other uses of mWindow in this class probably need a look for null handling.

The test should fill the grid, select one of two rows in SelectedIntermediateList, and execute btnRemove. It should then assert that only the unselected row remains in IntermediateCollection.